For the AR indebtedness layout 1, reading the table does not cover the intended rows of the placeholder range. Repeated saves can still add duplicate members, and a member with no matching href throws. All rows should be read, with no duplicates or crash.

For AR indebtedness layout 1, the table range is currently fixed by bumping startRank past the first row. endTablerank is left at whatever the general path sets, which probably does not match the layout's placeholder. I want to read every row through lyt.TablePlaceholder.EndRow, with the total row coming first, and have the caller drop that row. I still need to check that the caller really discards the leading total row. Otherwise the total gets imported as data. A test should pin that the first and last placeholder rows are read and that the total never appears in the results.

The member de-duplication compares strVal against existingMemberList. That list probably holds the raw value v rather than the processed strVal, so the lookup misses and repeated saves add duplicates. I'll check against v but keep building the Member element from strVal.

The href lookup can return null, and strMemberHref.strHref then throws. I'll guard it so ele.DomHref is only assigned when a member is found and is otherwise left unset.

Tests should save twice and confirm the member count does not change, and should cover a member whose href is missing.